The steel-connection cut form no longer builds, because the value-type and page-type enumerations it uses have been reorganised. The generic "distance" measure type and the "axis" page type it refers to are gone. The clearance fields (distance to bar, to the flanges, to the radius, and the additional cut) should keep showing and accepting values in centimetres. Every cut routine (wide, narrow and half I, Z, GW, U and plain) should keep placing cuts and reference arrows exactly as before. The form must work again without any change to what it produces.

The form sets six DoubleEdit boxes to `eMeasureTyp.distance`: dBoxDistToBar, dBoxDistToFlanshTop, dBoxDistToFlanshBot, dBoxDistToFlansh, dBoxDistToRadius and dBoxAddCut. Every cut routine builds a FormularCut for the target member with `ePageTypes.axis`. So do the reference-point blocks, which run after the last buffer member (`i == buffNo - 1`) is cut, and the earlier method near the top of the cut code that builds one from `tree, nodeID`. Neither enum member exists under that name any more, so this form is one of the places that has to be brought onto the new names. Other forms are going through the same migration.

For the measure type, the old `distance` was a catch-all. The other forms that I am updating in the same pass each pick a concrete unit: `Length` for a length field, `mm` for the depth, width, recess and radius fields of an edit dialog. In this form the fields are small clearances with defaults of 1 and 0.5 and zero decimal places. That reads like centimetre input, so `CM` is the member I choose. One thing still needs a look: whether the value each box reports, which the Leave handlers read, is scaled the same way under `CM` as it was under `distance`. If it is not, those handlers would feed the cut geometry with values off by a factor.

The page type needs more care, because the other forms do not map `axis` to a single member. One uses `PT_3D_ORTHO` and another uses `Project`, so there is no mechanical one-to-one rename. In this form the FormularCut instances are used only for `GetAxis()` and `matrixInvers`. For example, `formularInsertBuffer.GetAxis().InterSection(axeMidlle)` is followed by `formularCut.matrixInvers.MultPoint(...)`, and no page-specific surface is asked for. I therefore pass `ptNONE`, which should mean "no particular side". I still need to check in the FormularCut constructor that `ptNONE` sets up the same axis and matrix that `axis` used to, and that it does not skip the matrix setup or throw. If it does, `PT_3D_ORTHO` or `Project` would be the fallback, as in the other forms. Either way, every call site in this file should get the same member, so the routines stay consistent with one another.

The call sites are many but uniform. There is one target FormularCut at the top of each of Cut_Wide_I, Cut_Narrow_I, Cut_Z, Cut_GW, Cut, Cut_Half_I and Cut_U. In most of them a second one is built in the last-buffer branch for the reference arrows, and there is also the `tree, nodeID` method near the top. All of them have to change together. A mix would leave some places on a member with different axis handling. The `mTargetPlane == null` early returns that follow the constructor stay as they are.

Beyond this file, the other forms (the timber connection dialog with its Page1 to Page4 side selection and the edit dialog with mm fields) are being updated as well. More files still refer to the old names, and a project-wide search for `eMeasureTyp.distance` and `ePageTypes.axis` should come up empty once the work is done.

For testing, the important point is that behaviour does not change. Each cut variant should be run on a known steel joint, and the resulting trims and reference-arrow positions compared with what the same input produced before. The positions come from the axis intersection with `axeMidlle` mapped through `matrixInvers`. The form should also open with the clearance boxes showing their defaults in centimetres. Typing a value and leaving the box should give the same cut offset as before. This catches a mismatch in the unit scaling.